In DataFrameEntry, the static array named `format` holds the starting character offset of each fixed-width column in a table row. The name reads like a format string and hides its purpose. It should be renamed to say what it holds, and the parsing lambda should be made readable, with no change in behaviour.

The static array `format` holds seven offsets, { 0, 2, 6, 10, 37, 49, 55 }. ParseRow slices the row using them: each field runs from one offset to the next, and the last field runs to the end of the row. The doc comment already explains this, but the name `format` does not, and the lambda parameter `f` makes the Select expression hard to follow. I am renaming the array to `columnStarts` and the parameter to `start`. That turns the slice into plain reading: Substring(start, next start minus start).

This is a pure rename and keeps every behaviour. The length guard still checks for 7. A row shorter than 55 characters still throws from Substring, and the comment says the constructor catches that. The redundant null check on `fields` also stays. The field is private, so nothing else in the file should need to change beyond these references. Existing parse tests should pass unchanged. A useful one would pin that field 2 spans characters 2 to 5.